Several UI screens still name their foreach loop variables with the editor placeholder VARIABLE, and one screen uses the vague flag name is0. In the bag depot screen this happens in OnShowBagName and in the depot lookup that searches the depot lists by itemDepotIndex. The names say nothing about what is being iterated, which makes the loops harder to read and review. The loops should get descriptive names and behave exactly as they do now.

In UIBagOldRespotiScreen, OnShowBagName walks m_Ctrl.reuseLayout.subScreenList and casts each entry to UIBagBaseItemScreen to call SetName. The depot lookup loops over itemDepotInfos, or over itemPublicDepotInfos when the mode is EUIBagRespotiMode.Public, and returns the itemInfo whose itemDepotIndex equals _index. All three loops call their variable VARIABLE. I'll rename it to cell for the sub-screen loop and to depotInfo for the two depot loops. These are local, scope-limited renames, so I'm not changing the cast or the lookup logic. The comment about InitScreen setting the cell type stays true, and I'm leaving the unguarded `as` cast alone, because changing it would be a behaviour change outside this cleanup.

The same placeholder appears in other screens, so I'm renaming there too, each after its collection: cell, pet, arua, txtName, manorSet, friend and fight. I'm also renaming is0 to inManorFight and inlining a temporary in ConvertTimestampToDateTime. For each name I need to check that it doesn't shadow a field or another local in its method. No test needs new expectations. Existing behaviour, such as the depot lookup returning the matching itemInfo for each mode, should stay exactly the same, and a compile is the main check.